The local time shown by TimeOfDay comes out wrong. The device's local time string should be displayed as the device reports it. Instead it is shifted into the viewing machine's own time zone, so users in another zone see a misleading clock.

LocalTimeString parses LocalTimeISO8601 into a DateTimeOffset and then calls ToLocalTime() before formatting it as "HH:mm:ss". That conversion rewrites the value into the time zone of whatever machine runs the code. The offset the source deliberately put on the timestamp is lost, and the hours no longer match the remote side's wall clock. The fix is to format the parsed DateTimeOffset directly. It keeps its own offset, so the clock reads the same regardless of where it is viewed.

WorldTimeString keeps its ToLocalTime() call. World time is presumably meant to be shown relative to the viewer, but that is an inference and worth confirming. One edge case remains. If LocalTimeISO8601 lacks an offset, TryParse probably assumes the machine's local zone, and the string would print as-is. A test should check that a value like "12:00:00+05:00" yields "12:00:00" under a different system time zone, and that unparsable input still gives "Invalid".